A new order that has line items cannot be committed through a DataScope as one unit of work. Today only the order itself is handled. Its lines, whether they are added to the order's OrderDetails or linked by setting a line's Orders property, are not written with the order's newly generated id. The scope should save the order first and then its lines under that new id. If any line fails, for example because its product does not exist, nothing of the new order should remain in the database.

Right now the Northwind OrderDetailsEntity and OrdersEntity register no navigator metadata for the Orders, Products, Customers, Employees, Shippers or OrderDetails navigators. They also do not override SetRelatedEntity or UnsetRelatedEntity. So a line placed in order.OrderDetails is not tied back to its order, and line.Orders = order probably does not add the line to the order's collection. The graph walk that orders the inserts can't see that the line depends on the order. It therefore can't copy the identity value into OrderDetails.OrderId once the order is saved.

I want to fix this in the entity metadata rather than hard-code order-then-lines inside the scope. To do that I add AddNavigatorMetaData entries, SetupSync/DesetupSync in the navigator switches, and an OrderDetails collection that knows its containing entity through SetContainingEntityInfo(this, "Orders"). The generic dependency sort and FK sync then handle it the way they handle any other relation. Both ways of linking need to work: adding to the collection and assigning the m:1 property. The SetRelatedEntity case for OrderDetails should skip a line the collection already contains, so a line isn't added twice.

A test should create an order for HANSE with one line added to the collection and a second line linked through Orders. It should commit the scope and check that the order and the second line get id 8, that two rows exist with a quantity sum of 8, and that a second order with a line for product 99 throws ORMQueryExecutionException and leaves no Bremen order and no product-99 line behind. The example program should show the same flow for BERGS.